Screens that show the full subject list (全部科目) have no single source for it. Each screen would have to walk the question group types and build its own names. I want one shared list that gives each subject's type, index and display name. Custom subjects should be marked so callers can swap in the user-defined list.

The static helpers here already map a QuestionGroupType to its display name through GetQuestionGroupName. Nothing returns every group together. A caller that needs the whole list has to enumerate the enum itself and work out which entry is the custom bucket. I plan a static method that goes through Enum.GetValues(typeof(QuestionGroupType)). For each value it builds a dictionary with three entries: QGT_Type, QGT_Index (the short value) and QGT_Name.

I use string dictionaries instead of a new type, probably because callers bind these rows in UI code that already works with string-keyed data. QGT_CUSTOM gets type "2" and every other group gets "1". That way a caller can replace the custom entry with CustomSubject's list. Any value not handled in GetQuestionGroupName comes back with whatever name its default gives, so I should check that function. A test should pin down that there is one entry per enum value, in enum order, that only QGT_CUSTOM has type "2", and that each index and name match.